The code in this area is cluttered with casts that do nothing. Literal arguments are cast to `ushort` for the Texture constructor. The face transform in the infill code is read through a cast to `WireframeFace` on every one of its sixteen components. The same kind of noise appears in the related geometry and database code. It hurts readability, hides what the code is doing, and would make any real type change harder to spot. The casts should go, with behaviour and output left exactly as they are.

When the texture is set up, the lock textures are built with `new Texture(openBmp, (ushort)4, ...)`. The cast on a constant literal is probably not needed, since C# converts the constant 4 implicitly to whatever integral parameter type the constructor takes. In the infill method, the mat4 is built by writing `((WireframeFace)face).Transform.mNN` sixteen times. The next statement already reads `face.SceneInfill` with no cast, so the declared type of `face` is probably already `WireframeFace` or a subtype. In that case the cast is an identity or upcast and can go.

I'm only removing casts, not restructuring. I could have hoisted `face.Transform` into a local to shorten the mat4 call. That changes how often the property getter runs, so I'm keeping the expression shape as it is and only stripping the cast. The explicit `(float)` casts stay, because the Transform components are probably doubles and that narrowing is real. The other files get the same treatment. That includes `(byte)nVersion`, which only compiles without the cast if `nVersion` is already a byte or writeByte has a suitable overload, so that needs a check. `(WireframeGroup)pObject` is in that group too. If `pObject` were not really a group, the old cast would throw, so dropping it removes a failure path. I need to confirm `WireframeObject` exposes `AllEdges`, `AllFaces` and `Verts` directly.

The risk is overload resolution. If Texture has more than one constructor, for example one taking int and one taking ushort, the bare literal 4 could pick a different overload. I need to check the constructor signatures before settling on this. A test should confirm the lock textures still load with the same format and size, and that the infill polygon still gets the same scene matrix for a transformed face. Beyond that, a clean compile plus unchanged rendering covers it.